When I mulligan a hand that holds a card with an in-hand effect, such as Dark Pact lowering mana gain, the effect stays after the card is discarded. A mulligan should undo the in-hand effects of the cards it throws away, the same way a normal discard does.

The mulligan loop in TG_PlayerBaseManager skips some entries and then calls DiscardCard(battleCard, true) on each card it throws away. A played card's discard first lets the card take back what it held in hand. The mulligan path never calls InHandBehavior.OnDiscard, so a Dark Pact that gets mulliganed keeps its penalty on Mana.IncreaseManaGainMod. I will call InHandBehavior.OnDiscard just before DiscardCard when CardData.InHandBehavior is set. I won't put this inside DiscardCard, because the played-card path probably already does its own undo, and that could run it twice. I still need to check this.

The test builds a deck of one Dark Pact and skeletons, waits, clicks the mulligan, then counts the Dark Pacts left in hand. It expects IncreaseManaGainMod to equal -0.5 per Dark Pact held. This holds whether or not the pact comes back in the new hand, and it fails if a discarded pact still counts.